The menu scene builds its shop blueprint slots and its combo selector slots from the full list of tower types. Many of those types have no combo behind them, and the plain tower has no modules to unlock. The menu should offer exactly one blueprint slot and one combo slot for each real module combo, without the plain tower. Then buying a blueprint works on a real combo and no slot stands empty or invalid.

Right now both the blueprint list and the combo selector list ask `Many` for `Enum.GetValues(typeof(TowerType)).Length` views. That count follows the enum, not the combos the battle actually has. `Prefabs.Combos` holds only a few entries, yet the enum also names `Default` and other types, such as Gatling and Laser, that have no combo prefab here. The views these screens fill are probably indexed against the resolver's combos, so the extra slots have nothing behind them. The plain tower is also now kept apart as `PlainTower`, outside `Combos`, so it should not get a slot. I'll size both loops by `Prefabs.Combos.Count`. The menu then stays in step with `ComboResolver.Combos`, which boot fills from the same list. Hard-coding a number or filtering the enum would drift again as soon as combos are added.

The rest of each loop stays as it is, with five mod sprites per view and the same tap wiring. I still need to check how the views map to combos, and whether the first one really is the one-module aura combo. A shop test should pin this down: open the blueprints tab, buy `Blueprint1`, confirm and close the gift. Crystals should then drop by 5 and `IsTowerComboOpened(TowerType.DamageAuraTower)` should be true.